In the branch table editor, when a special symbol row for a reducer is set to the "preferred" spec part placeholder, the saved branch part reference still carries a part family ID and name. The reference should record no specific family, so the preferred-part choice is respected when it is stored and resolved.

While building branch part references from the branch symbol rows, the code looks at the row after the current one. If that row is a BranchSymbolRow flagged IsSpecialSymbolRow, it builds a BranchPartReference wrapping a SpecPartReference from that reducer row's PartType and SpecPart. If the user picked the preferred placeholder, whatever PartFamilyId and PartFamilyName the SpecPart holds get written into the reference as though a concrete family had been chosen. That probably pins the reducer to a family instead of letting the preferred resolution run later.

My fix is to check bsrReducer.SpecPart against SpecPartItem.GetPreferredItem() just before the reference is built, and to blank its family ID and name to string.Empty when they match. Doing it right at reference creation keeps the change local. Other places that build references from normal rows may need the same check, which still needs a look. I am also not sure yet whether GetPreferredItem returns a shared instance that this would change. A test should store a special reducer row set to preferred and assert the family fields come out empty, and that a concrete part keeps its family.